The Card class tints its stat bars with white in several places: ammo, credits, DNA, the weapon damage bar when no mercenary bonus applies, and the monster health and damage bars. Each of these spells white out as a hand-written RGBA constructor, and one of them even uses integer literals. That makes the intent harder to read, and the calls look slightly different from each other for no reason. Every one of these calls should state plainly that the bar is white. Behaviour and appearance must stay exactly the same.

Right now every neutral bar in Card is initialised through bars[N].Init with a colour written as a target-typed new(1f, 1f, 1f, 1f). The monster health bar writes it as new(1, 1, 1, 1) with integer arguments instead. All of these are opaque white. The only bar with a real tint is the weapon damage bar when a mercenary bonus is applied, which uses new(0.72f, 0.97f, 0.09f, 1f) to mark boosted damage. When someone scans the file, the green bonus colour and the default white look the same shape, so the one meaningful colour is buried among the anonymous literals.

I plan to replace each all-ones literal with Color.white. Unity defines that as (1, 1, 1, 1), so the rendered result is identical. I considered adding a shared field on Card, something like a default bar colour. For the current need that adds a name nobody asked for, and Color.white already says exactly what the value is. I'm leaving the green bonus literal as it is. It is a deliberate design value, and giving it a name would be a separate decision.

The call sites to cover are the ammo branch, the credits and DNA setup, the else branch of the weapon damage bar, and both monster bars. The integer form on the health bar matters here. It only works if the target-typed new resolves to a Color through the Init parameter type. Switching to Color.white keeps the colour identical only if that parameter is a UnityEngine.Color and not Color32 or a custom type, so I still need to check the Init signature on the bar component. Color32 would need white written as 255s, and Color.white would only work there through Unity's implicit Color-to-Color32 conversion. The file probably already imports UnityEngine, since it derives from MonoBehaviour.

Nothing else should need to change, because no behaviour moves. A test only needs to confirm that these bars still receive a colour equal to (1, 1, 1, 1). It should also confirm that the mercenary bonus path still passes the green value. An edit-mode test that builds a card for a weapon with and without a bonus and reads the bar's tint would cover both.